When a project is opened in which only some XD ports still carry the first-version free protocol, every port's free protocol gets unchecked. Ports that already use the current free protocol also lose their selection and GUID. Users then have to re-enable the free protocol on those ports by hand, and they may not notice the loss. The upgrade on open should touch only the ports that actually need it. Ports already on the current version should keep their free protocol checked and keep their GUID.

UpgradeFreeProtocolV1_1_0 receives an upgradeList of port numbers, but it never uses it to decide which ports to touch. It walks every ComDevice whose comType is InterfaceType.IT_COM. On each one it finds the first DBT_FREE_PROTOCOL mode, and if that mode is checked it unchecks it and clears its GUID. So if one port is flagged for upgrade, every COM port's free protocol is reset. The caller probably builds upgradeList from the ports whose free protocol has the old device type, and this method ignores that list.

The fix I want is narrow. I will add upgradeList.Contains(dev.comPort) to the FindAll predicate, so only listed ports are visited, and update the comment to say "listed XD port". I could instead check membership inside the loop body, or push the filtering into the caller. Putting it in the predicate keeps the method's contract honest, because the parameter now means what its name says, and it leaves the rest of the loop unchanged. I should still look at how upgradeList is filled, to confirm it contains comPort values and not indexes. If it held indexes, the comparison would silently skip ports. An empty list now means nothing is upgraded, which seems right.

The test should reproduce the real scenario through the editor. It opens the network config view and clicks the PLC device rectangle via panel1_MouseDown. It then ticks every "Free protocol" checkbox in the selection control and marks port 1's free protocol as the old device type "40411". It saves the project and reopens it with the old-free-protocol path. The assertions are that port 1's free protocol is unchecked, while port 2's is still checked and still has a non-empty GUID. That pins down both halves: the upgrade still happens where it should, and it leaves other ports alone.